The group traffic status dialog has several problems. After Cancel is pressed once, every later dialog in the same session stops before it fetches anything. The "yesterday" range runs to the end of today, not the end of yesterday. The half-day query windows are sent as text that pairs a 24-hour clock with an AM/PM marker and has no seconds, so the last minute of a day can be missed. Under MFA, the periodic session refresh leaves a stale shared session behind. Each report run should collect exactly the requested period and stay independent of earlier runs.

Today `stopProcessing` is a static flag that nothing in the dialog resets. One Cancel leaves it true for the whole process, so any later `GroupTrafficStatus` stops its paging loop before the first page. Cancel should only stop the dialog that is open. The simplest fix is to set the flag to false in the constructor, so each new dialog starts clean. I am keeping it static and not turning it into an instance field, because other code probably reads it. Resetting it at construction is enough, since only one of these dialogs runs a collection at a time.

For "yesterday", `startDate` already uses `yesterday.Date`. The end, though, adds 23 hours, 59 minutes and 59 seconds to `yesterday` itself. The existing comment says that value is 23:59:59 on the previous day, so the sum lands just before midnight at the end of today. `EachDay` then walks today's date as well. I will base the end on `yesterday.Date` as well, so the window closes at 23:59:59 on the previous day, and I will correct the comment to match.

The per-day query splits each day into two windows, midnight to noon and noon to 23:59:59. Both are formatted with "MM/dd/yyyy HH:mm tt", which gives strings like "23:59 PM": a 24-hour hour next to an AM/PM designator. The receiving side may misread or reject that. The format also drops seconds, so the afternoon end becomes 23:59 and mail from the final minute probably falls outside the window. Switching all four strings to "MM/dd/yyyy HH:mm:ss" with the invariant culture gives one unambiguous 24-hour timestamp with seconds. I am choosing this over "hh:mm tt" because a 12-hour format still loses the seconds. I leave the noon boundary alone for now: if both ends are inclusive, a message stamped exactly at noon might be counted twice, and that needs a separate look.

When the runspace has lived past `runspaceTimeInterval`, the loop resets `collectionStartTime`, then closes and disposes `runSpaceInstance`. Under MFA, `Valuestore.RegularRunspace` probably refers to that same runspace. If so, it ends up pointing at a disposed object, and whatever recreates or reuses the session would pick up a dead one. I will clear `Valuestore.RegularRunspace` before the close when `Valuestore.UseMFA` is set. I still need to confirm that the code that reopens the runspace treats null as "create a new one".

Tests should pin down four things. A dialog created after a cancelled one collects pages. The "yesterday" range starts at the previous day's midnight and ends at 23:59:59 on that same day. The formatted window bounds read as "MM/dd/yyyy HH:mm:ss", with the afternoon end at 23:59:59. After a refresh under MFA, the shared runspace reference is null and not a disposed instance.